The invoice (Fatture) document list casts `TestataDocumento.ClienteDoc` to `Soggetto` every time it filters by search terms or sorts by customer description. If the client object is anything other than a `Soggetto`, search and sort throw. I want search and customer sorting to work on whatever `ClienteDoc` already exposes, the same way the DDT and non-forwarded document lists should behave.

The search filter in this file walks the typed terms with `ForEach`. For each term it narrows `cellLista.IsVisible` with `&=` by testing whether the term is contained in the customer's `Codice` or `Descrizione`, after running each through `rex.Replace` and upper-casing it. The customer sort reorders `DocumentiFatureCompleteCollection` by `Descrizione`, ascending or descending, and then calls `OrderListaByParametro`. Every one of these accesses goes through an explicit `(Soggetto)` cast on `ClienteDoc`. That cast is probably redundant if `ClienteDoc`'s declared type already exposes `Codice` and `Descrizione`, and I still need to confirm that it does. Where the cast is not redundant, it throws as soon as the runtime type is not a `Soggetto`.

I am dropping the casts and reading the properties directly, rather than switching to an `as` cast with a fallback. An `as` cast would hide a type mismatch behind silently empty matches. The same cast pattern sits in the DDT list and the non-forwarded MVVM list, including the `AgenteDoc` sort there, so I am changing those in the same pass. The DDT comment that mentions the cast needs updating too. Two edge cases stay as they are: a null `ClienteDoc`, and a null `Codice` or `Descrizione`, which will still make `Replace` throw. A test should check that filtering by code or description hides the right rows, and that ascending and descending sorts by description come out in the expected order.